The location ID service table has no way to turn one tilde-delimited import record (account number, start date, end date) into an entity. Other record types need the same thing, so import code can build entities straight from raw lines without hand-parsing.

Right now this data access class only has its existing loading code and a string conversion. Nothing turns a single record line into a PriravikLocationIdServiceTable. I'll add a dllImport(line) method that calls com.priravik.rate.util.Text.split on '~' with MAX_NUMBER_OF_FIELDS as the limit, then fills accountNumber, startDate and endDate from fields 0 to 2. I'm keeping the parsing in each class, not in one shared parser, because each entity type has its own setters. Station also carries a version, and Surcharge carries product flags and a contracted indicator.

The limit matters. In several sibling classes MAX_NUMBER_OF_FIELDS is declared with no initializer, so it is 0. Those need an explicit count, 3 for the three-field records. I still need to check how this class declares it. With a limit, extra tildes probably end up in the last field, depending on how Text.split behaves. A line with fewer than three fields will throw on the index, not fail quietly. A test should pin down that "acct~start~end" maps to the right setters, and it should cover what happens on short or over-long lines.